A base call such as `base.M(ref k, out s)` inside a lambda or iterator is not routed through a generated helper method when the base method has `ref` or `out` parameters. Every other base call from a lambda or iterator gets a helper. These calls should work the same way: the base implementation runs, and writes through `ref`/`out` reach the caller's variables. A compile-and-run test should cover this.

Right now, when a base call from a lambda or iterator needs lowering, `BaseHelper` substitutes the parameter types. If any of them is a `PARAMMODSYM`, it returns null. The caller then leaves the call unchanged, with `EXPRFLAG.BASECALL` still set, so these calls are the one case that skips the helper. The fix is to build the helper for `ref`/`out` parameters too. For each parameter I create the temp local from the underlying `ParamTypeSym` and set `IsReferenceParameter` when it is modified. The inner argument is the address of that local (an `ADDR` binop typed as the `PARAMMODSYM`), so the forwarded call passes the reference straight through. Because `BaseHelper` now always returns a method, the null check at the call site is removed.

The test should make sure the base method really runs and that writes flow back. I plan a lambda that captures the parameter `k` and calls `base.M(ref k, out s)`. The derived override leaves `i` alone and sets `s` to an empty string, so if the override ran instead, the output would be "1" rather than "b2". Expecting "b2" checks both the `out` write and the `ref` increment on the captured variable.